Nothing in the test suite today checks the DEFAULT printer driver against a simulated Shtrih device for table handling. When the POS writes a money-box setting through table write command 0x1E, we need to know that it reaches the device's table. We also need to know that copying the tables back from the device, reading every field with 0x1F, brings the device's values into the program's tables. That includes a field only the program had changed, which must be overwritten. Without this coverage, a regression in table sync or money-box configuration would go unnoticed.

The existing test in this class drives a SimulatedDevice through a ServiceFixture and polls state with 0x11 until a flag clears. There is nothing yet for the table round trip. I want one fact that pins down the whole path. A write sent to the DEFAULT printer with the DEFAULT money box reaches the Shtrih table. A full load from the device then puts the device's contents into the program's tables. I'll use an empty PrinterSettings dictionary so no extra driver configuration muddies the result.

Two writes cover the cases I care about. The first is table 1, row 1, field 10 with value 50. That is the money-box impulse period, and it should end up in SettingsTable.MoneyBoxOpenImpulsePeriod. The second is table 6, row 1, field 1 with the bytes 0x20, 0x03. That is tax rate A, and it is a field the program keeps on its own side. After loading from the device, it must come back as zeros. This shows that copying from the device overwrites program-only values and does not merge them. Both writes go through an Ok helper on the response, so a rejected write fails early instead of surfacing later as a confusing value mismatch.

I'll call TablesTransferManager.LoadFromDevice with a progress callback and assert that it ends at 100, which catches a transfer that quits partway. Then I'll build a fresh TablesManager for EmulatorType.SHTRIH_M_FR_KZ so the assertions read the persisted tables and not some cached instance. I'm assuming a newly constructed manager reads the saved state; that needs a look if the assertions behave oddly. The test needs using directives for the Shtrih Managers namespace and the FRCore Enums namespace. No production code changes are planned here. If the test fails, that points to a real gap to fix separately.